When a voice or text command adds a tiedown under the last slab, or a column between the last two struts or slabs, the element is sometimes placed on the wrong side of the support. It can end up in the retained soil instead of inside the excavation. The offset should always point into the excavation, whichever side the wall retains, so the generated support elements are physically sensible.

Right now the horizontal offset for both the tiedown and the column is chosen from the support's own angle. It is +1 when Slab.Angle (or A.Angle) is greater than 90, and -1 otherwise. That only works if every slab or strut carries an angle that encodes which side the excavation is on. A slab is usually horizontal and a strut's angle follows how it was entered, so the sign often flips. The element then lands behind the wall.

The excavation side is really a property of the section. DrivingSideBasic(D, 0, MyN) already says which side the driving soil is on. I want to use it for both branches: -1 when it returns a positive value and +1 otherwise, so the element always goes away from the retained side. I am deliberately not tweaking the angle test, because it fails in the same way. The magnitudes stay as they are, from Num(1, 1.5/5) and Num(0, 3/10). So do the vertical extents and the tags. What still needs a look is how DrivingSideBasic behaves for a section that retains on both sides or has a zero result, since that case would fall to +1.

A check would run "add slab" and then "add tiedown" on left-retaining and right-retaining sections. It should confirm that the element's X lies on the excavation side of the slab. The new support-element printout in the form should make that easy to read off.